The flying-loop tests pick whichever charter job comes first on the SOCAL board once it departs more than 12 hours out. That job can have a long multi-leg itinerary, so the test gets slow or brittle depending on board order. Tests should fly the simplest eligible job instead.

BoardJobAsync runs catch-up, lists the SOCAL charter board, and returns the first job whose DepartureWindowStartUtc is more than 12 hours past _clock.Now. "First" here means board order, and the job it picks can have any itinerary. So the tests that fly it depend on how the board is arranged and on how many legs that job has. That makes them harder to reason about, and probably brittle if board generation or ordering changes.

I'll keep the same 12-hour filter and then order the eligible jobs by Itinerary.Of(j).Count before taking the first. That gives the fewest-legs job, so the loop tests have the least to fly. Ties keep board order because OrderBy is stable. If no job clears the window, First still throws, as it does now. That is fine, because the tests assume a populated board. Callers of BoardJobAsync should still work with a shorter trip, but their leg assumptions need a look.